Looking up maintenance modules by text and module type ignores the node type I pass in, so callers asking for one node type get modules of every node type. A given node type should limit the results. Calling without one must still list all node types.

Today `GetBy` takes an optional `nodeType` and, when it is missing, sets it to `AccountVO.NodeTypes.Main`. The HQL query never refers to it, though. It filters only on `ModuleType` and the `LocalName` text match, so any node type a caller passes has no effect. The fix is to filter on `module.NodeType`. I can't simply start applying the Main default, because the module index and the job item lists call without a node type and need every node type listed.

I could build the query string conditionally and add the clause only when a node type is given. Instead I'm keeping one query text with `(module.NodeType = :nodeType OR 1 = :AllNodeTypes)` and binding a 0/1 flag. That keeps a single cacheable query shape. It also means `:nodeType` always needs a value, which is why Main still fills it when no node type is given. I'll record `allNodeTypes` before that default overwrites the null. A test should check that a null node type returns modules of several node types, that a specific node type returns only matching modules, and that the text and module type filters behave as before.